Some tactics cards have no face in the face pack. Jon Hidden (2020) is one of them, and his card shows no photo today. FM already holds his picture in the player popup it would show for his list row. The card should take its photo from that popup without the user ever seeing the popup appear. Once the picture is read, FM's floating layer should look the way it did before.

Today a tactics card is drawn with no photo when the pack lacks the player's face. FM does have the picture: the player popup on his list row carries it. So for a faceless card the mod opens FM's popup while the pointer is elsewhere (the test parks it at 1900,1000) and reads the image from it. The floating-element-root must stay invisible the whole time, with visibility Hidden and opacity 0. That way the user never sees a popup flash on screen. Then the popup has to be closed again, and the layer needs its own visibility (Visible) and opacity (1) back. If that step is missed, later real popups, such as the one for the training mail name, would stay hidden. The template may not have loaded yet, so the attempt is probably retried. That matches the preview code, which asks again for PlayerPortraitNameCell-no-border while _previewTpl is null.

The test preloads tactics and polls up to 300 frames until the floating root has children. At that point it checks that the root is hidden. After half a second it checks both log lines. The first is "Taktikkarte: face of Jon Hidden (2020) via FM's invisible popup: read". The second records a photo from a 16×20 FM image. Last it checks that the root has no children again and is fully visible.